The popup tests wait until a popup is displayed and its animation is still playing, and only then press buttons or read its text. They should instead wait until the open or close animation has finished, so the interaction happens on a settled popup. This keeps the tests from acting mid-transition.

Right now most helpers and tests poll with Player.RunUntil for popup.IsDisp() && popup.IsPlayingAnimation(). In this voice-download test it does so both before clicking and after the popup closes. Keying on "still playing" means the condition holds only while the transition runs. The test then calls OnClickYes/OnClickNo or reads m_Message.text before the popup has settled. If the animation is short or ends between polls, the wait can miss its window and time out. What we actually want is "shown and the animation is over", and for the close case "hidden and the animation is over". CPopup already offers IsEndAnimation, so I use that and don't add a frame delay or a new API.

This has to be consistent everywhere: the shared Press and WhenOpen helpers, the shop, present, challenge, title, terms window, setting and data-change tests. The terms window is a CWindowBase rather than a CPopup, so IsEndAnimation presumably exists there too, and that needs a look. The tests should pin down that buttons are pressed only on a fully opened popup, that the close wait finishes, and that AutoVoiceDownload matches the chosen button.